An NPC sent into a fight runs at its target and chases it, but it never actually hurts anyone. An armed NPC does not raise or fire its weapon. An unarmed one just stands next to the target. Fights should do real damage: an armed NPC should draw its weapon and shoot at the target, and an unarmed one should punch when it is close enough. When the fight ends, the NPC should stop attacking.

Right now the fight controller's entry point only sets up movement. It sets the AI's move type to Run, turns on HuntTarget and sets the target. ExitFight undoes exactly that: it turns off HuntTarget, clears the target and goes back to Walk. Nothing touches the character's combat state, so the NPC reaches its target and does nothing. For an armed NPC (ctrl.haveWeapon), I can use the character's existing combat machinery. I make ctrl.npcWeapon the current weapon in the inventory, point CombatControl.Target at the target, and hold InputData.Attack at 1. Firing is then left to whatever already drives shooting, rather than my writing a separate shot routine.

Unarmed NPCs have no weapon to feed that path, so I give them a periodic punch. A new method checks that there is a target, that the NPC is unarmed, and that the target is within a short reach of the NPC's transform. It then applies the Fists damage from StaticDataObjects.Weapons to the target's CharacterInfo LifeControl. If the target has no CharacterInfo, or its LifeControl is null, the punch does nothing. The fight-tasks coroutine already ticks on a wait loop, so it should call this on every tick before its lose-distance check, which makes the punch rate follow that interval. ExitFight also has to clear Attack and CombatControl.Target, or an armed NPC keeps shooting after the fight ends. A test should cover four things: an unarmed NPC inside reach deals Fists damage once per tick, and nothing happens outside reach; an armed NPC never takes the punch path; and exiting the fight resets the combat input.